When the edit-stock dialog is submitted with the new stock box empty, or in formula mode with the operand empty, it does not stop cleanly. It can still write a stock value back or fail part-way. It should show a message and leave the selected goods' stock unchanged. A test should lock this in.

In `btn_Edit_Click`, the `rb_newKucun` branch stores the trimmed text in `Form1.sel_KuCun`. It then calls `changelv` with `Convert.ToDouble` on that text. An empty box therefore sets the shared value and then probably throws outside any handler. In the formula branch, a bad operand is caught and its message is shown, but execution goes on. It writes back `kucun` and parses the operand again for `changelv`. So a caught failure still edits the stock, or throws a second time. Dividing by zero gives Infinity with no error.

My plan is to check for an empty new stock up front, show "请填写新的库存" and return. After the catch I also return, and I refuse a zero divisor. The test covers both empty cases in one dialog. It expects two message boxes, with the first reading "请填写新的库存". It also checks that the grid's cell 5 and the goods' `total_kucun` both still read "5". I don't assert the exact second text, because it comes from the exception.